When the local actions call returns no token value, the tokens already held are thrown away and replaced by an empty set with the same name. Existing tokens should be kept in that case, and an empty named set used only when there were none before.

Right now the method runs `localProvider.Actions` and assigns `tokens.Tokens` from `ltResult.FirstAction?.Value as Tokens`. If that is null, it falls back straight to `new Tokens { Name = name }`. So a call that gives back no value, whether because the first action failed or because it produced something other than `Tokens`, erases whatever tokens the caller already had. The non-null guarantee is fine. Losing state is the problem.

I'll put `tokens.Tokens` into the fallback chain ahead of the fresh empty set. The result stays non-null, and the current set is only replaced when a real value comes back. Returning early would also preserve the tokens, but it would skip the `NonErrorCount > 0` boolean, so I'll keep the single return path and update the comment to match. Tests should check three cases: held tokens survive a null first action, a returned value still replaces them, and the empty named set still appears when nothing was held before.